Users.config keeps each panel password as a plain, unsalted SHA1 of the text, written that way by the installer, Add User and Edit User. The same password always gives the same stored value. We want a salted, deliberately slow hash everywhere passwords are written, and sign-in should accept it. Existing installs whose entries still hold the old SHA1 must keep signing in. While in this area: opening Edit User or Delete User with no user picked should lead back to the user list. Add User should also find Users.config in the Administrate folder when the site root has none.

Today the sign-in handler computes the SHA1 of the typed password with FormsAuthentication.HashPasswordForStoringInConfigFile. It then compares that string for equality with each row's UserPassword. The installer, the add-user page and the edit-user page all write the same SHA1 form, so the four places agree only because they share that one call. Two smaller faults sit nearby. The add-user page's fallback checks Server.MapPath("~/Users.config") on both sides of its condition, so the "second location" never applies. It should map the relative "Users.config", which resolves next to the Administrate pages. The edit-user Page_Load redirects only when "done" is on the query string, so a bare visit with no Session["__AdminUser"] carries on without a user. The delete page is expected to behave the same way, and I still need to look at it.

I want a single helper that every writer and the sign-in call: PasswordHash.Hash and PasswordHash.Verify in the shared classes. It goes there because the installer compiles that file too. The stored form is "iterations:salt:hash": PBKDF2 with HMAC-SHA256, a random 16-byte salt, and base 64 for salt and hash. Keeping the iteration count in the value lets it change later without breaking old entries. I prefer this to a one-off migration that rewrites Users.config. Verify splits on ':' and, when it doesn't get three parts, treats the value as the old SHA1 and compares against that. An SHA1 hex string never contains a colon, so the two forms can't be confused, and nothing has to touch the file on upgrade.

Edge cases. The installer hashes AUTHPASS as given, untrimmed, so " pass " must verify and "pass" must not. A wrong password against an old SHA1 entry must still fail; the fallback compares hashes, so it does. The edit page only rehashes when the new password is longer than 3 characters. That condition stays as it is, and only the hashing call changes.

Beyond the writers, Login swaps its equality test for Verify and loses the precomputed strHash. The installer comment now mentions a salted hash instead of SHA1. The existing installer test asserts the exact SHA1 string, so it has to read the stored value back and check it with Verify instead.

In the admin tests, after an add and after a password edit, Users.config must no longer contain the plain SHA1 of the password. An entry injected with the old SHA1 form must sign in with "old123" and be refused with "old1234". A bare GET of EditUser.aspx and of DeleteUser.aspx must land on Administrate/Default.aspx. With the root Users.config moved into Administrate, an add must write the new user there, and the file is moved back in a finally block. The SHA1 comparison needs System.Web.Security in the test file.